The measurement and menu screens show raw values that read badly before anything is known. With no module connected, readings, state of charge and time-to-empty/full appear as a bare "0". With nobody logged in, the header has no name to show. Fields that depend on optional text have no simple way to hide when the text is empty. Instead, "no reading yet" should show the localized placeholder, state of charge should carry a percent sign, and a missing user should show the localized "no user" text.

Today the pages bind straight to the values held by BleCom and the current user, so an unconnected module shows zeros and a null user shows nothing. In this app a zero means "no reading yet", not a real measurement; BleCom holds a state of charge of 0 until a module is present. So the fix belongs in the bindings: small one-way value converters next to the existing ones in the CalriNia namespace. The view models and BleCom stay as they are, and the text stays localized through AppResources.

For numeric readings, a null or zero value becomes AppResources.Display_Zero and anything else is shown as is. State of charge gets the same zero handling, and a real value gets " %" appended. Time-to-empty/full is a count of units of the battery's timebase, so for now I show the raw number and only replace zero. A null user becomes AppResources.Status_NoUser, otherwise its Username. I keep that text identical because CurrentUsernameToBoolConverter probably compares against it. A last converter turns a string into true when it is non-empty, for visibility bindings. Inside a class with a Convert method I have to call System.Convert.ToInt32 explicitly. That call throws on non-numeric input and rounds fractional values, so 0.4 would count as zero. Negative values pass through unchanged. ConvertBack throws NotSupportedException, so these must only be used in one-way bindings.

Besides this, the XAML pages need the converters registered as resources and wired into their bindings. The resource files need Display_Zero and Status_NoUser in both English and German. A test should check the following. Null and 0 give Display_Zero for the three numeric converters. 42 gives "42 %" for state of charge and "42" for the others. A null user gives Status_NoUser. Null and empty strings give false, and "x" gives true.